The component classes in this area implement two Borland.Vcl interfaces whose names are meaningless hash-like identifiers. Each class implements them explicitly so that calls made through the interface reach the class's virtual overrides. These are the interfaces for the component-level virtuals (SetName, Loaded, Notification, ReadState and similar) and the persistent-level ones (DefineProperties, GetOwner, AssignTo). The names make the code hard to read, review and search. Readers cannot tell what contract a class fulfils. The interfaces should carry descriptive names throughout, with no change in behaviour.

TIWJQueryWidget derives from System.ComponentModel.Component rather than a VCL TComponent. It gets its VCL-style virtual behaviour by implementing two interfaces from Borland.Vcl, __nee4b568280f14116b953c323 and __n529e580687b6b2426e710764. Each protected virtual method, such as SetName, GetChildren, Loaded, Notification, ReadState, Updating, Updated, ValidateRename and WriteState, defaults to a TComponentHelper call. A matching explicit interface member forwards to the virtual, so an override in a subclass also takes effect through the interface. DefineProperties, GetOwner and AssignTo belong to the second interface and follow the same pattern. AssignTo defaults to TPersistentHelper instead.

The mechanism itself is fine. The problem is the names. Grouping the members makes the roles clear: the first interface carries the component-level virtuals, and the second carries the persistent-level ones. I will call them IVisualComponentVirtuals and IVisualPersistentVirtuals. Other classes in the project already use a different pair, __n540d45434920155a96117943 and __n55dcf512b8b3d981086a5e3e, for the same component and persistent split. TCustomContentProducer implements both, and TIWVCLComponent implements the component one. Those become IComponentVirtuals and IPersistentVirtuals. The "Visual" prefix keeps the two pairs apart. They are distinct interfaces, and merging them is not part of this job.

I could add alias interfaces or wrapper types and leave the old declarations in place. That would double the surface and keep the unreadable names alive. A straight rename of the declarations in Borland.Vcl, plus every reference, is cleaner. In C# an explicit implementation must name its interface exactly. So every class that implements these interfaces has to change in the same step, or the build breaks. That covers TIWJQueryWidget, TIWHTTPServerModule, TCustomContentProducer and TIWVCLComponent. It probably also covers others I still need to find by searching for the old identifiers. That search should also reach casts, `is` checks and `as` conversions to the interfaces inside the helper classes. Code that queries for the interface by its old name would otherwise fail to compile.

This file uses fully qualified names, like Borland.Vcl.IVisualComponentVirtuals. Some other files rely on using directives and short names. I will follow each file's existing style rather than normalise it. Method signatures, parameter names and the forwarding bodies stay exactly as they are. Only the interface qualifier on each explicit member and in the base list changes. In TIWJQueryWidget that means the class declaration plus the explicit members for SetName, DefineProperties, GetChildren, GetChildOwner, GetChildParent, GetOwner, Loaded, Notification, PaletteCreated, ReadState, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert, WriteState and AssignTo.

One edge case matters. Anything that reaches these interfaces by string name, such as reflection or serialization that records type names, would see the new names. I should check for that. Ordinary compiled code is unaffected beyond the rename. Another edge case: if some member of the interface lacks an explicit implementation here but is satisfied implicitly, the rename still binds it. I do not need to touch it.

A test should pin down that dispatch through the renamed interfaces still reaches subclass overrides. It would cast a TIWJQueryWidget subclass to IVisualComponentVirtuals and call Loaded or Notification. It would then check that the override ran. It would do the same through IVisualPersistentVirtuals for DefineProperties or AssignTo. Beyond that, the main check is a clean build of the whole solution with no remaining references to the old identifiers.